The picture gallery does not open properly. It should open with the starting picture already enlarged, with its caption and the next picture and caption beside it. Pressing Next should then move the row along by one. Right now the middle and right panes stay empty for pictures near the end of a set, and on systems that do not use backslash as a path separator no gallery picture loads at all. Users browsing the coin galleries should see every picture and caption up to the last one, and should see them on any platform.

When the form loads, it loads the images, realigns the gallery and then calls UPBG1_Click with Me as the sender. The click handler probably reads the clicked box from the sender, for its Tag or its image. Passing the form instead of UPBG1 would then make that first enlargement do the wrong thing or fail quietly, so the gallery opens without the enlarged view. I still need to confirm in the handler that it really uses sender. If it does, passing UPBG1 is the smallest fix and keeps the handler as it is. Rewriting the handler to ignore sender would break the other picture boxes that probably share it.

Three blocks build the enlarged row: the click handler and what are probably the Next and Previous paths. Each one reads InsertCaps at UPBG1.Tag, Tag + 1 and Tag + 2. Then it loads the middle and right images only when npic + 1 or npic + 2 is at most MyImageMax - 5. That "- 5" drops the neighbours for the last few pictures for no reason I can justify, so the middle and right panes go blank near the end. The bound should be MyImageMax itself, because pictures are numbered up to MyImageMax.

The captions array needs the same care. InsertCaps is sized to MyImageMax. When Tag sits near the end, reading Tag + 1 or Tag + 2 probably goes past the array. Inside the Try, that exception would skip the image loads that follow it, and the empty Catch hides the failure. I will size the array to MyImageMax + 2 so those two extra reads find empty strings instead of throwing. The reading loop still stops once index MyImageMax is filled, so the extra slots stay empty. The comment near that stop check must now say that a StartPic larger than MyImageMax + 2, not MyImageMax, makes the first store throw and shows the error message.

Paths are built by joining MainDir, "binp\", the prefix, a three-digit number and ".jpg". On platforms where the separator is "/", Image.FromFile cannot find such a file. I will replace backslashes with forward slashes in the finished path. Windows accepts forward slashes as well, so the change is harmless there. It is also the same treatment being applied in DisplayCollect, DisplayDB and PrintLabels, which keeps the codebase consistent. Rebuilding every path with Path.Combine would be cleaner, but MainDir and the other folder pieces already carry embedded backslashes, so one replace on the whole string is simpler and covers them all. The same edit has to go into all three blocks, for both the middle and the right image.

There is an edge case with the neighbours. When npic + 2 is beyond MyImageMax, the right image is not assigned, so it probably keeps whatever it showed before. The right caption will be empty, because that slot of InsertCaps is never filled. I am leaving that alone for now, but the mismatch is worth noting.

A test should open a gallery over a temporary folder in which each picture has a different width. It should then check that on opening the left and middle boxes hold the first and second pictures, with captions "First" and "Second". After raising UBNext_Click, the same two boxes should hold the second and third pictures. Comparing image widths makes it plain which file ended up in which pane, and running the test on a non-Windows machine also covers the path separator fix.